The import routing for customer articles depends on each caller upper-casing a row's key before checking it against the update and add sets. If a call site forgets, rows with lower- or mixed-case keys are silently not saved. Key matching should ignore case by itself.

Today the action-set builder in the helper upper-cases every key and puts it in an ordinary, case-sensitive HashSet. Its comment tells callers to upper-case a key before testing it. So the customer-article routing calls `x.GetKey()?.ToUpper()` before `Contains`, and so do the contact, supplier and customer routing. That is a convention every caller has to remember. A caller that forgets gets no error: rows whose key is in neither set are simply not saved.

I am moving case-insensitivity into the set itself by building it with `StringComparer.OrdinalIgnoreCase`. Then each caller can pass its key unchanged, and this file drops the `?.ToUpper()` in both filters. The other routing files get the same cleanup so they all follow one rule. The builder still upper-cases keys as they go in, so keys that differ only in case still collapse to one entry. A null key should still match nothing, as it did when `?.ToUpper()` produced null. A test should check that a row whose key is lower- or mixed-case, while the configured key is upper-case, lands in the expected list.